The welcome screen wizard's page identifiers don't say which page they mean. "SignUp" is really the sign-up selection page, "SampleDataSelection" opens the database selection page, and "Welcome", "Features" and "Finalization" drop the "Page" the page names carry. The notification entries are the odd ones out: they keep the "Page" suffix. Anyone reading the navigation code has to map each identifier to its page by hand. I want identifiers that match the pages they open, so the sign-in, sign-up and finalization flows read clearly. Wizard behaviour must stay exactly the same.

The wizard keeps a dictionary of pages keyed by `WelcomeScreenPages`. `currentPage` starts at `Welcome`, and `AddPages` registers one page object per key. The rest of the dialog navigates by key alone: `btnNext_Click` switches on `currentPage`, `ContinueSignIn` and `NextPageSelection` call `SwitchToPage`, and `GetPage<T>` pulls typed page instances back out. `IsSignUp` and `IsCustomizeSettings` decide the flow by checking whether `pagesStack` holds the `SignUpInfo` or `CustomizeSettings` key. So the key names are how the whole flow reads.

Those names drift from the pages they hold. `SignUp` maps to `SignUpSelectPage` and `SampleDataSelection` maps to `DatabaseSelectionPage`, and a reader would not guess either. Most keys drop the "Page" suffix their classes carry, while the notification keys such as `FreeVersionNotificationPage` keep it. The aim is to rename the enum members so they line up with their classes: `WelcomePage`, `SignInPage`, `ForcePasswordChangePage`, `SignUpSelectPage`, `SignUpInfoPage`, `DatabaseSelectionPage`, and so on. The four notification members become `FreeVersionNotification`, `UpdateRequiredNotification`, `OfflineNotification` and `WhatIsNewNotification`. That matches a wider renaming pass that is also reworking `ControlPermissionType` members elsewhere. The enum declaration itself is probably edited in its own file, so I need to confirm the exact new member names there before relying on them.

One option is to keep the old members as obsolete aliases with the same values, which avoids touching every caller. I'm against it. Two names per value would keep the confusion alive. Duplicate values would also make `case` labels in `btnNext_Click` collide if anyone mixed the names. A plain rename of every reference is mechanical, and the compiler will flag anything I miss.

In this dialog, every reference has to move, with no change in logic:
- the `currentPage` initializer and the welcome-visibility check after layout, so `OnPageVisibleChanged(true, true)` still fires for the welcome page;
- every `pages.Add` key, keeping the same key-to-object pairing;
- the `switch` in `btnNext_Click`, including the forced-password-change branch and the empty `SignUpSelectPage`/`BusinessTypePage` case;
- `GoToSignUpInfoPage`, `IsSignUp` and `IsCustomizeSettings`;
- the finalization paths and `ProcessPagesData`;
- the settings customization step and `btnCopyToClipboard_Click`.

Outside this file, the welcome page's sign-up and sign-in label handlers call `SwitchToPage` with these keys and need the new names. Other callers of `SwitchToPage`, `GetPage` or the enum, such as whatever shows the notification pages, still need a search.

I have to watch the edge cases. The pairing must not shift while renaming, especially for `SampleDataSelection`, which becomes `DatabaseSelectionPage` under its new name. `IsSignUp` has to keep testing the sign-up info key, because that one check chooses between creating a hosting and creating a local database. If the enum's numeric values are stored or compared anywhere, a pure rename leaves them alone, but I should still confirm the member order in the declaration does not change.

A test should pin down that each key resolves to the expected page type through `GetPage<T>`. It should cover the navigation order:
- sign-in goes to `DatabaseSelectionPage` when `AllowImportDuringWelcomeScreenSignIn` is set;
- a forced password change goes to `ForcePasswordChangePage`;
- sign-up runs `SignUpInfoPage` → `DatabaseSelectionPage` → `FeaturesPage` → `CustomizeSettingsPage`.

Finally, it should check that finalization lands on the sign-up success, sign-in success or failed page under the same conditions as today.